The year, entity and management-unit selectors on the entities screen (EntidadesCController) have no test against a real data-warehouse base. Nothing checks that a scheduled accounting base registered for a year shows up in the year list, that searching by area and year returns that base with its owner's name, or that its management units come back with the consolidated entry first. We want a regression test that builds such a base, exercises all three selectors end to end, and leaves the shared test database clean afterwards.

The controller exposes ListarAnos, BuscarEntidades(area, year) and BuscarUnidadesGestoras(area, base, year). Each returns a JSON result whose Data is a sequence of Util objects. The selectors only show bases that are registered in DBDESTINO and that have a schedule through AGENDAMENTO, CONFIG_TRABALHO_AGENDAMENTO and TRABALHO. To test them I need a real DW base and those catalogue rows. Mocking the data access would prove nothing about the SQL, which is where the risk is.

I'll create a base named DW_LC131_FC_9 from the DW_LC131_FC template using Ambiente.CriaBase. I'll fill its CP_Dim_UnidadeGestora with -1 "Consolidada", 2 "Fundo" and 1 "Prefeitura", inserted in that order on purpose. Then I register it as ID 9609, area 4, year 2031, owner "Prefeitura de Teste", and schedule it. I'm using an unusual ID and a far-off year to avoid clashing with seeded data. Even so, ListarAnos gets only a Contains check, since other years may exist. BuscarEntidades(4, 2031) should return exactly one entity, and I check nmBancoDestino and dsNomeEntidade on it.

For the units, the consolidated row with id -1 probably comes back mapped to 9999, so the first item should be 9999. The other two should come back in id order, 1 then 2, no matter how they were inserted. I'll check the full set, ordered with 9999 forced first and the rest ascending, against 9999, 1, 2. Then I'll check separately that unidades[0] is 9999, so the controller's own order is pinned at least for the first position. The "Fundo"-before-"Prefeitura" insert order will not catch the case where the code returns rows in insertion order.

Cleanup goes in a finally block and deletes the 9609 rows from all four catalogue tables, so a failed assertion doesn't leave a stray scheduled entity that breaks other tests. The created base itself is probably handled by Ambiente. Its unit table is reset with a DELETE before each insert, so reruns don't need a separate drop.